The encryption service carries a hybrid-response decryption helper that reads the client PFX path and password straight from app settings. The controller already decrypts responses a different way with keys it holds itself. The unused path should go, leaving one clear decryption route.

The service has two ways to decrypt. DecryptBase64WithPrivateKey hands off to JwtGeneratorIDFC and takes the PFX path and password from the caller. DecryptResponse returns an empty string when either the encrypted key or the encrypted data is null or empty. Otherwise it calls CryptoService.DecryptResponseWithPrependedIv and reads the "ClientID" and "ClientSecret" values from ConfigurationManager itself. The controller already reads those same settings into _privateKeyPath and _privateKeyPassword. It decrypts the QR response through DecryptBase64WithPrivateKey. So DecryptResponse repeats that configuration work and ties the service to System.Configuration. As far as I can tell, nothing uses it.

I'm removing DecryptResponse and the System.Configuration using rather than rewriting it to take the PFX arguments. Keeping an unused second hybrid route would only mean more code to maintain. Before deleting it I still need to search the whole solution for any caller of DecryptResponse, and I should check whether CryptoService.DecryptResponseWithPrependedIv is still used anywhere else. A test should confirm that the controller's response decryption through DecryptBase64WithPrivateKey behaves the same as before.